Across the SPA's communication services, many methods await an HTTP call, store the result in a local variable, and then return that variable on the next line. This adds noise with no purpose. The methods should return the awaited call directly, and their behaviour should stay exactly the same.

In this file, the list-fetching method awaits GetFromJsonAsync into a local called list and returns it. SaveAsync picks UpdateAsync when model.Id > 0 and AddAsync otherwise, holds the result in response, and returns it. Neither local is read anywhere else. Returning the awaited expression directly gives the same result and the same exception behaviour. I'm keeping the await rather than returning the Task unawaited, so the async state machine and stack traces stay as they are and each method keeps its async signature.

The same pattern appears in the custom field value service, the tax student service, the student academic years service and the students service, so I'm applying the identical reshaping there. The ternary condition must stay exactly Id > 0, so zero and negative Ids still go to add. The query string also still carries moduleName unescaped, and the existing comments warning about that stay in place. Existing tests should pass unchanged. If any are missing, they should check that a positive Id calls update and that zero calls add.